The tech level curve is broken in two ways. When the curve is set to doubling instead of arithmetic, every entry past the first stays zero, so any tech point total counts as the top level. And once a player's points reach the last curve entry, the level reported is one past the highest valid index. Doubling should grow from the progression amount, and the reported level should never go past the curve.

GenerateTechLevelCurve fills curve with curve[0] fixed at 0. In the arithmetic branch each next value is curve[i] plus techLevelProgressionAmount. In the other branch it is curve[i] * 2, and since the seed is 0 that branch yields nothing but zeros. The doc comment even admits it. I want doubling to start from the amount, giving 0, 10, 20, 40 for an amount of 10. I could seed curve[1] as a special case, but wrapping the doubled value in Mathf.Max against techLevelProgressionAmount is smaller. It only matters while the doubled value is below the amount, which in practice means the jump out of 0. A zero amount would still give all zeros, and that seems acceptable.

GetLevel scans for the highest level the tech points reach. When the loop falls through, it returns techLevelCurve.Length. That is out of range for anyone who indexes the curve with the result, so it should return Length - 1, the last index. The -1 return for points below curve[0] stays. Callers that compare against Length probably need a look. Both doc comments need rewording to match. Tests should pin down the doubling sequence for amount 10, GetLevel at exactly the last entry and past it returning the last index, and a negative value returning -1.